When two horses cross the finish line in the same frame, the bet is settled once per horse and the win message names whichever horse was checked last. A race should produce a single winner: the bet applied once and the message naming that horse.

The finish check loops over every HorseID up to HorseNum and tests whether HorseCollider[HorseID].IsTouching(FinishCollider). Nothing stops the loop once a hit is found. If several horses overlap the line in the same frame, each one runs the win-or-lose branch, so the bet result is applied more than once. FinishText.text is also rewritten every time, which leaves the last matching horse as the named winner. HasFinished is set, but the loop never reads it, so it can't prevent the repeats.

The simplest fix is to break out of the loop right after setting HasFinished. The lowest index that is touching then wins, and everything runs once. I could guard the loop with HasFinished instead, but break is more local and clearer. A tie in the same frame is still settled by index order, so the comment should say so. A test should overlap two horses at once and check that the bet is applied once and the message names the lower-index horse.